Reading a missing path from a response today gives null for strings and 0 for ints. That makes a real 0 look the same as an absent field, and forces null checks everywhere. Missing or non-numeric values should come back as the shared invalid sentinels, and the core tests should pin this down.

Right now ResponseData.GetString returns null when the path is missing or the token is JSON null. GetInt returns 0 both when the token is missing and when it does not parse as a number. A caller therefore can't tell a genuine 0 from an absent value. Every string caller also needs null handling, which is awkward now that the HTTP layer wants to read "msg" and upper-case it without a guard. The project already has InvalidValue sentinels, so I'm returning InvalidValue.String and InvalidValue.INT rather than adding nullable ints or new methods. That keeps signatures unchanged.

The cost is that callers relying on `?? fallback` break silently. The predictions callback in the windows code has to switch to IsPathExists, and other null or zero comparisons probably need a look. In the core tests, the missing nested path should equal InvalidValue.String. GetInt on a missing path and on a non-numeric string ("msg.list.0.n" holds "a") should both yield InvalidValue.INT. The IsError predicate test should also compare against the sentinel instead of null.